The overflow stream element still refers to connection-point positions by their old corner and middle names. The position naming is being switched to compass directions, so this element must use the matching compass names. Otherwise it will not build, or its four ports will move from where they sit today.

Today the element places four ports. "Calculated" (input2, an INPUT) sits at BottomLeft. "Excess" (input3, which is an OUTPUT despite its field name) sits at TopLeft. In the positioning routine, "Feed" is set to MiddleLeft and "Outlet" to MiddleRight, each only if ConnectionPoints contains that name. I map each one to its compass equivalent: BottomLeft becomes SOUTHWEST, TopLeft becomes NORTHWEST, MiddleLeft becomes WEST and MiddleRight becomes EAST. That keeps every port in the same place. The Contains guards and the port names stay untouched. I am not renaming input3 either, because that would be an unrelated change.

I could keep the old names working as aliases, but then two vocabularies would live side by side. Editing the call sites is cleaner. The flash drum follows the same compass mapping. Other elements use different replacement names, so each of those files still needs checking against its own spelling. A test should confirm the project builds and that Feed, Outlet, Calculated and Excess resolve to the same on-screen positions as before.